When a pyramid apex is resolved with a single trim node whose factor is shared by all parts, some shapes do not come out clean. On the rhombus-based four-sided pyramid with 10 mm shells, the shared factor's optimum sits exactly where the clearance jumps. The minimiser stops at its iteration limit on a point that is already feasible, and that case is treated as a failure instead of a result. I want such a point accepted as converged, with no messages, no overlapping part solids and every solid closed.

The test helper builds a model with `Models.Build` and a `Butt_Joint`, with no shell passed. It then disassembles the model. `Resolved` checks pairwise overlap for a fixed four parts and nothing else. For the case I need, the helper has to take a shell thickness, defaulting to 18 so existing callers are unchanged. It passes a Top `Shell` explicitly so the pyr4 test can use 10 mm. `Resolved` should loop over `d.Parts.Count` instead of the hard-coded 4, so it also fits fans with more sides such as the new pentagon mesh. It should also assert that every part's solid `IsSolid`, because a trim that leaves a solid open can report zero overlap and still be wrong.

The cause is in how the symmetric `SingleTrimNode` reads the minimiser's outcome. With one shared factor, the clearance function is discontinuous near the optimum on pyr4. The minimiser keeps probing across the jump and runs out of iterations, so it never signals convergence, even though the point it stops on satisfies the constraints and no longer moves. Raising the iteration limit or loosening the tolerance would not help, because the jump does not go away. The fix is to accept a stop at the iteration limit as converged only when the final point is feasible and stationary. An infeasible point, or one still moving, must still count as a failure, so real non-convergence is not hidden.

The new test runs pyr4 with the symmetric single-trim node and a 10 mm thickness. It pins down that the messenger stays empty and that `Resolved` holds: no overlaps, and every solid closed. The existing resolve and non-resolve cases should probably still pass unchanged at the 18 mm default.